When a batch of medical students asks to study at the hospital, the department picker should list every department with its research level and the top teaching title among its doctors. If a department has no doctor, the picker breaks for that button, and the buttons after it never get their labels. Each department should still show, with "无" when it has no teacher.

In the JiaoXue branch, SelectKeShiPanel appends the department level and then reads keShi.GetMaxJiaoXueZhiChengYiSheng().jiaoXueZhiCheng. That method probably returns null when a department has no doctors, so the property read throws. Because the labels are filled in a loop, the exception stops the loop too, and later buttons such as 儿科 keep their old text. I will keep the lookup in a local. When it is null I will pass enJiaoXueZhiCheng.NULL to GetEnumDescription, so the label reads "无". I prefer that to skipping the department or hiding the button: the player can still see the department and its level, and the text format stays the same.

In the test, I will drop hire id 40 from the list, since that one is probably the 外科 doctor. That leaves 外科 with no doctor. The test will check three labels: 内科 still shows 教授, 外科 shows 0级 with 无, and 儿科 after it shows 讲师. The 儿科 check proves the loop runs past the empty department. The test then picks 内科 and must still succeed, as before.